The backing fields for the ChecksumMismatched and PageExported events in this file are named `c` and `d`. The page-set enumerator keeps its current range in a field named `pr`. These names say nothing about what they hold. Anyone reading the export path has to trace each one back to its declaration to learn, for example, that `c != null` means "someone is listening for checksum mismatches." The wanted outcome is that these fields have names that describe their purpose. Behaviour, including event subscription, checksum triggering and page enumeration, stays exactly as it is.

Today the ChecksumMismatched event has custom add and remove accessors. Each one reads the field `c`, combines the delegate into it or removes it, and swaps the result in with Interlocked.CompareExchange. The loop repeats until no other add or remove has replaced the delegate in between. PageExported does the same with `d`. Elsewhere in the file, `c` also acts as a switch. The export path spools the electronic document to a temp file only when `c != null`. ComputeChecksum is turned on for an ObnevioReadStream only when `c` is non-null. IsTriggerChecksumMismatch returns false early when `c` is null. OnChecksumMismatch and OnPageExported invoke `c` and `d`. In PageSetEnumerator, `pr` holds the PageRange that MoveNext is currently walking, and `currentPage` is the position inside it.

Nothing is broken. The problem is that single letters hide meaning in the places where it matters most. A reader who sees `if (c != null)` in the middle of the export code cannot tell that hashing and temp-file spooling depend on whether a mismatch handler is attached. I plan to rename `c` to `checksumMismatched`, `d` to `pageExported`, and `pr` to `currentRange`. The first two follow the usual convention of naming an event's backing field after the event in camel case. `currentRange` pairs naturally with the existing `currentPage`.

I also considered replacing the hand-written add and remove accessors with field-like events. Those would give the same lock-free combine semantics automatically. But that change is larger than a rename. It changes how the code reads and could subtly change behaviour. The existing comments explain the retry loop, so I am leaving the accessor bodies as they are and only swapping the identifiers inside them. The null checks before invoking also stay the same. Tightening the read-then-invoke pattern is a separate concern and not part of this work.

Edge cases are limited to correctness of the rename itself. Every `ref c` in a CompareExchange call must become `ref checksumMismatched`, and the same goes for `d`. Missing one would not compile, which is reassuring. The risk to watch is a rename colliding with an existing member. `checksumMismatched` differs from the public `ChecksumMismatched` event only in case, which is legal in C#, and the same holds for `pageExported` and `PageExported`. I still need to check that no other member or local in the class already uses those camel-case names. In the enumerator, `currentRange` has to replace `pr` in the constructor, Current, MoveNext and Reset. This keeps Current throwing InvalidOperationException while the range is null, and keeps MoveNext handling a range whose End is below its Start by yielding Start once.

Related cleanups in the same spirit go alongside this. The VolumeMaker bitmask `flag` becomes `startedSections`, and its enum doc comment gets updated to match. A loop variable `info2` becomes `authorizedTag`, and a cast local `obj` becomes `multipoint`. All of these are private or local names, so no public surface changes. I should still search for reflection or serialization that refers to these fields by name, although for private delegate fields that seems unlikely.

Since behaviour is meant to stay unchanged, tests should pin down the existing contract. Subscribing and unsubscribing ChecksumMismatched should control whether checksums are computed and whether the event fires. Setting StopProcessing from a handler should still end the export. PageExported should fire once per exported page. PageSetEnumerator should yield 1, 2, 3, 7 for the ranges 1–3 and 7, should throw on Current before MoveNext and after Reset, and should yield Start once for a reversed range.